Building the test scenes repeats the same small helpers across several parts of the `Scenes` class. Creating a UI child, optionally inactive, exists in three near-identical forms. The lock icon with its locked and unlocked sprites and its sound is built twice, word for word. Consolidate these so each piece is defined once, and keep the built scenes and prefabs identical.

Right now `Ui(name, parent)` creates a RectTransform child and parents it without world-position stays. Elsewhere, `PrefabChild(parent, name, active)` and `UiChild(prefab, name, active)` do exactly the same thing plus `SetActive`, only with the arguments swapped. The lock icon is built inline in the game UI, and the same body sits again in `BoardLock` for the zoom boards and the chest. That body is a `LockImageObj` with an `Image`, "lock"/"unlock" sprites and an audio source. I'll give `Ui` an optional `active` parameter defaulting to true, so existing two-argument calls keep behaving as before. Then I'll fold the two duplicates into it, taking care to flip the argument order at every call site (name first, parent second). For the lock, I'll put one shared helper next to `Ui` that returns the object. The game UI needs the return value and the boards can ignore it, so that beats keeping the void `BoardLock`.

The stray summary comment left above `ThemeBackground` where `PrefabChild` was should probably be cleaned up. A test should check a few things: children made with `active: false` (the AR text images, non-first how-to pages, knock images) are still inactive; default ones are active; and every lock object still has its image, both sprites and audio wired.